The network wizard's electrical step checks validation results by names that ConfigurationTreeValidationResult does not define, including an ARERA night-boost result, so the wizard does not build. Those names should exist, mean exactly the results the validation rules already return, and show the right error messages.

Today the enum ends at UrbanMaxCurrentOutOfRange = 8. The validation rules, and probably the service tests, return the long names: SupplyMonophaseGridMinMaxPowerOutOfRange, SupplyThreephaseGridMaxPowerOutOfRangeForCt100 and ForCt30. The wizard instead compares against MaxPowerTooLow, ThreephaseGridMaxPowerOutOfRange_1, ThreephaseGridMaxPowerOutOfRange_max and AreraTooLow. Renaming the existing members would break every rule and test that uses them. So I add the wizard's names as aliases with the same underlying values, which makes the equality checks match the results the rules return. AreraTooLow has no rule behind it yet. It gets its own value, 9, so it cannot collide with any existing result.

Aliases have a catch: ToString on a value with two names may return either one. The wizard currently builds its localization key with res.ToString(), so it has to use nameof to get a fixed key. The three-phase branch should also catch SupplyThreephaseGridMinPowerOutOfRange. A test should pin down that each wizard name equals its rule result and that AreraTooLow stays distinct from every other result.